The knight-hire test stops once it confirms the second knight's hire button is disabled. Nothing shows the knights overlay can be dismissed after hiring. The test scene should give the overlay a working close button, and the test should check that tapping it hides the overlay.

Right now the test hires knight 1 and waits until it is hired. It checks the player's knights and gold, then asserts that knight2's hire button is disabled on the single UIKnightsSelectionOverlay found under GameManager. It then ends with the overlay still open. The host-side castle builder gives the "Knights" child a UIModalButton that opens the overlay, but nothing under the overlay closes it. So I add a "Close Button" child under the knights view. It gets a UIModalButton whose view is the overlay and whose mAction is UIModalButton.ModalAction.Hide. This reuses the same component that opens the overlay rather than inventing a bespoke close handler. I also update the comment describing the castle part.

In the test I keep the overlay reference in a local so I can reuse it. I tap "Knights Overlay/Close Button", which assumes the overlay object is named "Knights Overlay"; that still needs a look. Hiding may not take effect in the same frame, so I wait with PlayerLoop.RunUntil on the overlay's gameObject.activeSelf going false, with a limit of 2.